The CadEditorViewModel partial class no longer builds. Several of its partial files, including the FlowerFrog one, declare the same private fields, such as _session, _ffgEdit, _ffgPanel, _ffgResult and _ffgDiagnostic. Each field should be declared exactly once so the project compiles again, with editor behaviour unchanged.

CadEditorViewModel is split across many partial files. Over time each template host (flower frog, holiday pendant, napkin ring, pattern coaster, emboss tool, hand stamp and others) redeclared shared state in its own file. That includes the readonly _session and its per-template edit session, panel, result and diagnostic tuple. Because partials share one member namespace, these repeats are duplicate definitions and break compilation. In this FlowerFrog file I drop _session and the _ffg fields that are declared, or should be declared, in exactly one other place: _ffgEdit, _ffgPanel, _ffgResult, _ffgDelay, _ffgUpdating, _ffgConfirming, _ffgConfirmSerial, _ffgConfirmTask, _ffgNote and _ffgDiagnostic.

I keep the candidate, ticket, committing, observed-document and members-note fields, because this file appears to own them. I still need to confirm that every removed name has exactly one surviving declaration, probably in a shared core partial, rather than none. The diagnostic tuple's element names also need a look: one copy says Overrides and another says Meshes, so call sites must match whichever copy remains. The check that matters is a clean build, and FlowerFrog editing should behave the same afterwards.